When an area's description cites the same PubMed reference number twice, the rendered legend text should link each citation exactly once, with no missing or doubled links. This needs a regression test. Separately, the Brodmann database load should report success only when loading actually succeeds.

The legend test already checks that a single citation such as "(reference 10017)" becomes a [url=...][u]10017[/u][/url] link in the Content text. It does not cover a number that appears twice. A linking step that rewrites every occurrence on each pass could wrap an already-linked number again. One that stops after the first match could leave the second citation bare. I am not certain which of these the current code does. The test should append a second " (reference 10017)" to myBrodmannAreas[16].info, call UpdateContent(17), and count "[url=" occurrences in the Text_Extend OriginText. Exactly two is the answer that rules out both failure modes.

In DataBaseParser, "Load Brodmann DB OK" is currently logged after the try/catch. So it prints even after a read or parse failure has been logged. I will move it inside the try, after accessData, and update the comment to say the error message replaces the success line.